When a USB device is plugged in, the app re-initialises its drivers, refreshes the device info and, if needed, rechecks the device count. This runs directly on the WMI event thread, not on the form's UI thread. The result can be cross-thread errors or erratic behaviour on plug-in. The re-init and checks should run on the UI thread, the same way the other detection actions already do.

In USBEventHandler the plug-in branch shows a message through usb_detect_msgbox.BeginInvoke. Then it calls Init_Edriver on the event thread, and only if that returns 1 does it queue usb_detect_recheckinfo and, when bl_need_check_eui is set, call CheckDeviceNum. The catch branch repeats the same block. RecheckInfo is already marshalled through this.Invoke. Init_Edriver and CheckDeviceNum probably touch form state or controls too. Running them off the UI thread is the likely cause of the plug-in trouble.

I will move the Init_Edriver / recheck / CheckDeviceNum sequence into one private method on the form. Both the try and catch paths will call it with this.Invoke(new MethodInvoker(...)). That removes the duplication and puts the whole sequence on the UI thread. I use Invoke rather than BeginInvoke so the event handler waits until re-init finishes, which keeps the ordering of rapid plug events predictable. The catch path now calls Invoke too, so if the form is disposed an exception could escape the handler; that still needs a look. A test should check that a plug-in event runs Init_Edriver and CheckDeviceNum on the UI thread, and that a failed init skips the recheck.